Properties defined over .NET properties (the descriptor-based property definitions) have no way to take a WPF validation rule. That means values typed into their editors are not checked. I want to attach a validation rule to such a property fluently, in the same chained style as the other property setters.

The file ends with a static extensions class whose fluent setters write into metadata and return the property, so calls can be chained. A rule for values typed into the editor is stored under the WpfMetadata.ValidationRule key. What's missing is a fluent setter for it that works on properties built over .NET properties. I'm adding a separate static class, PropertyMetadataExtensions, with a generic SetValidationRule<P>. It is constrained to LorsaRa.Common.PropertyDefinitions.PropertyBase, so it returns the caller's concrete type and chaining keeps working. It writes the rule into property.Metadata through the indexer.

I keep it generic rather than overloading for each property class. That way PropertyWithDescriptor and the new typed PropertyWithDescriptor<T> both get it. The indexer assignment probably overwrites any earlier rule, and a null rule would simply be stored; I still need to check how editors read that key. A test should chain the call, confirm that the same instance comes back, and confirm that the metadata holds the given rule.